CalculateSpaceAmounts writes transformed clones back into the array of teeth the caller passes in. After a call, that array holds moved meshes in place of the originals. Measuring the gaps should leave the caller's teeth exactly where they were, so later calls and other code see unchanged geometry.

Right now CalculateSpaceAmounts clones each non-null tooth, stores the clone back into teeth[i], and then applies its transform to that clone when one is given. Because teeth is the caller's own array, the caller ends up holding translated meshes. The mesh objects themselves are untouched, but the array is not. The existing comment even admits that the array passed in gets changed. I could build a separate local array for the clones, but the simplest fix is to shallow-clone the array itself when it is non-null. The loop can then keep assigning into teeth[i], now a private copy, while the caller's array keeps its original references. A null teeth array still skips everything, as before. I'll also update the comment, since the copy's entries are now what get replaced.

The test should apply a real Translation(2, 0, 0) to the second tooth. It should check that the gap it produces is 3. Then it should assert that teeth[1]'s centroid is still at (4, 1, 1), which proves the caller's array was not touched.